In the search result handling, a local variable named `flag` saves the result panel's `FireTabSelectedChangedEvent` setting. Restoring it only after making the panel visible is hard to follow under that meaningless name. Give it a name that says what it holds, with no change in behaviour.

Right now the code copies `_searchResultPanel.FireTabSelectedChangedEvent` into a bool called `flag` and then sets the property to false. It makes the panel visible and writes `flag` back. The comment above it explains why: showing the panel could otherwise fire `SearchResultPanel_TabSelectedChangedHandler` and start another search. The logic is correct. The problem is only that `flag` tells the reader nothing, so the restore line reads as an arbitrary assignment. I'll rename it `fireTabSelectedChangedEvent` so the save and restore pair obviously match the property.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code in this file depends on the name. I'm making the same kind of cleanup in a few other places that still use `flag` style names, such as the navigator sec-type filter, the web resource status loop, and the reporting grid caption check. No new tests are needed. Existing behaviour, that making the panel visible does not trigger a new search, should still hold.